A report built from a logger stored in the database, saved back to the database and then reopened, does not keep the right channel titles. The channel the user named should keep that name. A channel with no name should be titled by what it measures.

When the selector is built, it chains the surrogate, device and unit selectors and registers a surrogate for DataViewChildrenCollection on the device selector. For a DBSerializerHelper, that surrogate is the same DataViewChildrenCollectionSurrogate used for file transfers. The database path is different, though: the collection's row in the database already links the views itself, so the file-oriented surrogate probably rebuilds or names the child views the wrong way. That would explain why the titles come back wrong after a database round trip. I will give the DBSerializerHelper branch its own surrogate, DataViewChildrenCollectionSurrogateThree, and leave the file branch unchanged.

Several other changes have to go in with this. The view state should fall back to Channel.Description when Channel.Name is blank. The device configuration should store channel names, and its reader has to tolerate older blocks that end before the names. The test should save a report built from Dataset.Fetch to the database, reload it, and expect the titles "Probe 1" and "Humidity".